The runtime's class-reference handling is split. ClassTypeInfo in the System unit builds and returns TClass objects from Elrevia.Delphi.Classes, while VCL metaclasses such as TClassFinder's derive from a base with the unclear name `h`. We want one class-reference base that the runtime, the metaclasses and equality checks all share. Code also needs to clear the current exception through ExceptObject, which today can only be read. The System unit is also missing Text mode values, a round-half-to-even conversion to long that reports overflow, and a way to get a range error already typed as ERangeError.

Today ClassTypeInfo(RuntimeTypeHandle) calls InitMetaTypeMap and looks the handle up in MetaTypeMap as a TClass. On a miss it takes the type itself if it already derives from TClass. Otherwise it looks for a nested "@Meta" type and reads its static "@Instance" field. If there is none, it asks for the base type's metaclass, constructs another instance of that metaclass type through its parameterless constructor and rebinds it with SetInstanceType. As a last resort it creates a plain TClass for the handle. The overload that takes an object passes class references through unchanged, maps null to null and otherwise looks the object up by its type handle. All of this is typed against TClass from Elrevia.Delphi.Classes, but metaclasses elsewhere inherit from a different base, so the two sides do not agree on one type.

My plan is to put the base class in Elrevia.Delphi itself, named ClassReference, and keep TClass only as an alias name for it. It holds the instance type handle and an optional parent. It provides InstanceType and SetInstanceType, and ClassParent falls back to ClassTypeInfo on the base type. Equality and hash codes come from the handle, so two references to the same class compare equal even when a parent's metaclass was rebound. In this file that means swapping the type everywhere in both ClassTypeInfo overloads, the IsSubclassOf checks and the casts, and dropping the Elrevia.Delphi.Classes import. The lookup logic stays as it is. I could instead keep TClass as the real type and retarget the VCL side to it. But then the base the runtime hands out would keep living in the Classes unit, and the parent and equality rules would stay tied to that unit. The VCL metaclasses and their TAliasType attributes have to move to the new base. Other places that still name the old types need a look.

ExceptObject is currently a method that returns CurrentException. Generated code wants to assign null to it after a successful lookup inside a guarded block. So I'll make it a property with a getter and a setter over CurrentException. Any caller that writes ExceptObject() breaks with this and has to drop the parentheses. I still need to search the project for those calls.

For rounding I'm adding a function whose name, azo, is unclear, but callers use it as it is. It does a checked cast of Math.Round. Math.Round rounds halves to even by default, so 2.5 gives 2 and 3.5 gives 4. In a checked context, a NaN or a value beyond the long range throws OverflowException instead of wrapping silently. Trunc keeps using Convert.ToInt64 on Int. RangeError returns object, so callers that want to throw or inspect the exception currently have to cast. CreateRangeError does that cast once and returns an ERangeError. The Text.Mode constants fmInput = 1 and fmOutput = 2 go in with a comment: reads need Mode equal to fmInput, and writes need the fmOutput bit.

One edge case is System.Object. It has no base type, so ClassTypeInfo falls through to a plain ClassReference for its handle, and ClassParent has to return null rather than recurse. Another is a class without its own metaclass. It must get its parent's metaclass type, but rebound so that InstanceType reports the class itself and not the parent. SetInstanceType also clears the cached parent for this reason.

Tests should check that the class reference for a Derived instance reports Derived as its InstanceType and Base as its parent, and that InheritsFrom works in one direction only. They should also check that the parent of object's reference is null. For the new pieces, tests should cover halves rounding to even, OverflowException for NaN and for values beyond the long range, writing and then reading ExceptObject, and CreateRangeError returning an ERangeError.